Asset state values are hard-coded as magic numbers across the domain rules and calculations, written sometimes in decimal and sometimes in hex. Examples are 128 or 0x80 for closed, 255 for deleted, and 64 for active. This is hard to read and easy to get wrong. They should refer to the named states instead.

In TimeboxSyncAssetState, _assetStateClosed is the literal (byte)128, with a trailing comment saying it means AssetState.Closed. Translate maps timebox state 100, 101 and 102 onto raw bytes 0, 64 and 128. The meaning survives only in comments. Many sibling rules and calculations repeat the same trick, using 0x80 in some places and 128 in others, plus 0xC0, 255 and 200. The fix is to cast the existing AssetState enum members (Future, Active, Closed, Dead, Deleted, Template) to byte, and MemberState.Collaborator for the 209 value. That keeps the Expression types unchanged, so the rules still compare against byte constants.

The enum values have to equal the old literals exactly. That means Future 0, Active 64, Closed 128, Dead 192, Deleted 255 and Template 200. I still need to confirm these in the enum definition. The Translate comment should speak in state names. A test should pin the Translate mapping and the closed comparison so they still produce the same bytes as before.